The Unity scripts are full of redundant casts, such as chained `(Component)` wrappers around `transform`, `(float)0` literals and casts on objects that already have the right type. This makes simple camera and movement logic hard to read and review. The code should be cleaned to idiomatic C# with no change in behaviour.

In the camera-follow script's update, the deceleration branch clamps `acc` with `Mathf.Max(acc - 2, (float)0)`. The movement step reaches the transform through four nested `(Component)` casts and builds its vector from `(float)0` literals. It then casts `GetComponent`'s result and casts `controller` again before calling `Move`. None of these casts does anything. `this.transform` is already a Transform, and the int literals convert to float implicitly. So I can write `transform.TransformDirection(new Vector3(0, 0, acc * Time.deltaTime))`, `GetComponent(typeof(CharacterController))` with a single cast, and `controller.Move(move)`.

I keep the typed `GetComponent` call with its cast rather than switching to the generic overload, so the change stays purely cosmetic. `Mathf.Max(acc - 2, 0)` still resolves to the float overload because `acc - 2` is a float. The `LookAt` comment still holds. The same cleanup applies across the coin and camera-relative scripts. A test only needs to confirm the scripts compile and that follow speed and movement stay unchanged.